Repository methods across the codebase start database transactions with BeginTransaction and never dispose of them. If SaveChanges or another call throws before Commit, the transaction object stays open and is left behind. Every such transaction should be released reliably, including on failure, so connections and locks are not held.

In this repository, Create, BulkDelete and the private Update each assign the result of db.Database.BeginTransaction() to a local and then call SaveChanges or SetValues before committing. The transaction is never disposed. On the success path this is probably harmless once Commit runs. If anything throws first, though, the transaction is abandoned with no rollback, and its release depends on when the context is disposed. The same pattern appears in many sibling repositories, so the fix belongs everywhere, not in just this file.

I'm choosing the C# 8 using declaration over a try/finally or a using block because it changes one line per method and keeps the existing bodies and Commit calls intact. Disposing an uncommitted transaction should roll it back, which is the behaviour I want on failure. A test should make SaveChanges throw and then check that no transaction is still active and that nothing was persisted.